The event timestamp check accepts BCD values that cannot be real times: a month or day of zero, and an hour of 24. Events carrying these malformed dates get through as valid. The check should reject them, so that only plausible timestamps are accepted.

The validator first confirms with IsNumeric that RawData[5] through RawData[10] are numeric BCD. It then applies only upper bounds: year up to 0x99, month up to 0x12, day up to 0x31, hour up to 0x24, and minute and second up to 0x59. Two gaps follow from that. Month and day have no lower bound, so a value of 0x00 passes. The hour limit is also one step too high, because hours run from 00 to 23. I will add explicit zero checks for month and day and lower the hour ceiling to 0x23. Year, minute and second can legitimately be zero, so they keep their current bounds.

I am not going to add full calendar validation here. Combinations such as 31 April will still pass, and I will change the comment to say that plainly. Tests should confirm that month 00, day 00 and hour 24 are rejected. They should also confirm that 23:59:59 on 01/01 is still accepted.